The HIID length (20 bytes) is written as a bare literal in several places in HearingInstrumentInfo, and the same goes for the 32-program count and the 32767 Satisfy-completed value elsewhere in the model. The literals could drift out of step. Each domain value should be defined once and used everywhere, so a reader sees its meaning and a future change touches one place.

In HearingInstrumentInfo the number 20 appears in four places. The constructor allocates a new 20-byte HIID buffer and throws ArgumentException when a non-null hiid has any other length. Default() passes a new zero-filled 20-byte array. SanityCheck rejects a null HIID or one whose length is not 20. GetHearingInstrumentWithHIID repeats the same length check. If one of these is edited without the others, the factory, validation and lookup stop agreeing. So I'll replace every occurrence with a shared HIIDLength on HearingGlobals. I'll do the same with NbOfHearingInstrumentPrograms for the 32 used in program initialisation, padding and validation, and with SatisfyProgressCompleted for the 32767 fallback and threshold.

This is a pure rename of values, so behaviour must not change. The constant keeps the value 20. The exception message still says "Length of HIID must be 20"; I'll leave it as is for now, though it could drift. The Satisfy constant has to be a ushort so the conditional expressions still type-check without the cast. Tests should confirm that 20-byte and null inputs are accepted, other lengths throw, and Default() still fails SanityCheck.